On the batch process page, starting a Sales_Tax run with a To Date earlier than the From Date produces a server error (500) with no message. The page should refuse the run and tell the user "The To Date cannot be before the From Date."

The existing test just above it covers the CDL batch. When From Date is later than To Date there, the page shows "From Date cannot be later than To Date." and no row is added to dbo.MCS_BATCH_PROCESS. The Sales_Tax batch has its own date rule, referred to as IRPBATCH21. Today an inverted range on that batch ends in a 500 with no text, so the user has no idea what went wrong. This is a test-only addition. It signs in, opens the BATCH PROCESS menu and presses Proceed with BatchProcess set to Sales_Tax, FrmDate set to today and ToDate set three days earlier.

The assertion compares the whole message list for equality rather than using Contains. That pins down that exactly this one message appears and no stack trace or generic error comes with it. The wording differs from the CDL message, and the test keeps that wording. I don't add a run-count check here, but that could follow the CDL pattern.